When a RootMerge template merges its nodes into another file's nodes, errors about the merged node are reported against the wrong place. They name the other file, or they use the template's line translated through the other file's mappings. The error should name the template that supplied the node and give the template's own line, so users can find the markup that caused it.

The validation message constructor takes FileName and FilePath from invalidItem.BimlFile. It then translates Line and Offset through that same file's SourceToTransformedMappings. A node a RootMerge template merged into another file's node belongs to that other file. When the template's markup can't be found, the merge now hands the target the source's XmlMapping, so the mapping's EffectiveFlowFile points at the template. The message still reads the item's own BimlFile. The result is the template's line reported under the other file's name and passed through the wrong file's mappings.

I'll work out one file up front. It is the mapping's EffectiveFlowFile when the item has an XmlMapping and that file is a Files.BimlFile. Otherwise it falls back to the item's BimlFile. I'll use that one file for the name, the path and the position translation. Name and line then always come from the same file, which is what reading them from two places would break. The name must still be filled in when there is no XmlMapping, as the comment requires, and the fallback covers that. An EffectiveFlowFile that isn't a BimlFile also falls back. The test should put an error in a node the template merged and assert that the message carries the template's name and its line.